The test harness's screen readout is narrower than what the player actually sees. It reports only a few hand-picked GameManager texts, so the level label and any other visible text never show up. It also assumes a GameManager, a BreakingIce and a Player are all present, and reaches for the first of each by index. I want the readout to list every text that is currently visible, plus the player's ice cell wherever ice exists, so scenarios can check what is really on screen. The level-building code is also repetitive and should be tidied while I'm in here.

Right now `Screen()` starts from `Engine.active`. If a `GameManager` exists, it appends `scoreText` and `level_points`, then `gameOverText` and `winner` only when they are enabled, and finally the player's cell. To get that cell it takes `FindObjectsOfType<BreakingIce>()[0].grid` and applies it to `FindObjectsOfType<Player>()[0].transform.position`. The line ends with the names of the audio sources that are playing. That design leaves several texts out: `gm.Level`, which `Level` creates and shares with `player.currentlvl`, and anything a scene adds beyond those four fields. It also ties the readout to one manager's field names, and it indexes into arrays that could be empty, because nothing guarantees a scene with a `GameManager` also has a `BreakingIce` and a `Player`.

I don't want to keep adding fields to the hard-coded list. Instead the screen should be defined as every `Text` whose `enabled` flag is set. The `gameOverText` and `winner` conditions then fall out of the same rule, because `Text(..., false)` creates them disabled. For the cell, I iterate over every `BreakingIce` and use its own `grid` and `Player_pos`, which `Level` wires to the player's transform. A scene with no ice simply contributes no cell entry instead of throwing. I then join everything with " | ", put `Engine.active` at the front and the "playing:" list at the end, so the overall shape of the line stays familiar.

One consequence is that the level label now shows up in the output. On the title screen the line is just the active scene and the music, because no texts exist there. The order of the texts depends on what `FindObjectsOfType` returns, which is probably creation order. Creation order in `Level` is score, counter, game over, winner, level. The old hard-coded order was similar, but the level label now lands after the others. Any expected screen strings in the scenario tests need to be regenerated and checked by eye, since their content changes even where behaviour does not.

The rest is tidying in the scene builders. Almost every object is made as `new GameObject(name).AddComponent<T>()`, so I'll fold that into one small generic helper constrained to `Component`. I'm adding a `new()` constraint as well, which assumes the component types in use have parameterless constructors; that needs confirming against the engine types this harness builds on. Wall and portal colliders have their layer set through `gameObject`, because the helper hands back the component and not the object. `player.gameManager` can be assigned where the manager is created. The `BreakingIce` wiring can become two tuple assignments. In the `Level` loop, the row character and the flipped y can be read together, and the cell size can be assigned inline.

The `'c'` key builds the pointer event with a target-typed `new()`, so the `UnityEngine.EventSystems` import is no longer needed. This relies on `OnPointerClick` having a single overload whose parameter type can be constructed with no arguments. That holds if the signature takes `PointerEventData`, which the old call suggests.

Tests should pin down three things. After a level loads, the screen includes the score, the counter and the level label, but not "Game Over" or "You win!" until those texts are enabled. The cell entry still matches what the old grid and position lookup produced. The title screen yields only the active scene and the playing list, without an exception. A run through restart and game over should show the hidden texts appearing at the right moment.